A comment in the promo-code test says Player2's redeem goes in "as his window sends it." That is misleading, because a player added with the join command has no client or window. The comment should say plainly that the test runs what the window's message would run.

The test adds Player2 through `join`, then calls `promo.Redeem` for him on the server via `h.OnServer` and checks that the redeem of "ONCE" succeeds. After that, the code's one use is gone. The comment above says this happens "as his window sends it." A reader could take that to mean a client window or a network message is involved. Nothing like that happens. A player joined by `join` has no client, so the test calls the server-side code path directly instead.

I only reword the comment so it states that cause and effect: because there is no client, the test runs what the window's message runs. The rest stays as it is, including the note that the single use is consumed. No code changes and the assertions stay the same. Whether the window's message handler really ends up in `Redeem` is worth a quick look elsewhere, since the new comment relies on it.